The XML doc comments on SoloMedia's events and control methods begin with internal planning labels such as "A2:", "B1:", "C2:" and "A5:". One comment also cites "owner directive, stage 6". These labels refer to a work breakdown that a reader of the code cannot see, so they add noise and will mislead once that plan is gone. The comments should say only what each member does, with behaviour unchanged.

The doc comments on TokenRequested, Usage, View, MicError and Talk open with short tags: "A2:", "B1:", "C2:", "A2 fault seam", "A5:". The comment on Lost also carries "(owner directive, stage 6". None of these describe the member. They point at an outside staging plan, which means nothing to someone reading SoloMedia on its own. The "A2" tag appears on two unrelated members, which shows the labels are about when work happened, not what the code is. The fix is to remove each label and keep the real description, capitalising the first word where the label used to come first. For Lost, the rule stays in place: the owner must warn and keep retrying, and must never let the session silently die. Only the provenance note goes.

I am editing comments only, so event signatures, the JsonObject payloads in Ptt, Talk and MyLang, and the op names all stay the same. No behavioural test applies beyond confirming the project still builds. The other files changing alongside this probably carry the same kind of labels, so I should search the codebase for similar prefixes and strip them the same way, for consistency. I should also check whether the `_gen` summary and the other summaries further down contain such tags.